MFG BOMs and part drawings keep an item only when its option expression passes for the part number. Nothing guarantees that spaces around operators, such as "LHD * ATX", are ignored, or that one option name inside another doesn't confuse the check. This should be pinned down so items aren't silently dropped.

The only code I'm touching is a test. MFGPartnumberHelper.Pass takes an MFGPartNumberData and an expression string and decides whether an item belongs to that part number, using the OptionFair map of option names to flags. How Pass tokenises the expression still needs a look. Expressions are typed by hand, so "LHD * ATX" and "LHD*ATX" must mean the same thing. Any check that fails to trim spaces around an operator could fail to find the option and leave the item out of the BOM without warning.

I'll add a fact next to the existing ones. It sets LHD and ATX true and asserts that "LHD * ATX" passes. It also asserts that "AT+ATX" passes. AT is absent and is a prefix of ATX, so this covers naive substring matching and a missing option, with + probably acting as OR. If either assertion fails, the fix goes into Pass rather than into how the reports call it.